The `OmneoHostInterface.Instance` getter can hand out two different objects. Two threads that read it at the same moment may each build an instance, and the last write wins. Every caller, including concurrent ones, should get the same single instance. Otherwise state splits across copies.

Right now `Instance` checks `m_singleton` for null and constructs a new `OmneoHostInterface` with no synchronization. The comment already admits the race. Two threads can both see null and both run the constructor. One of the instances is then overwritten, and its caller holds an orphan. That is probably worse than wasted work, since the class owns things like `m_runThread` and `m_bRunning`. My fix is a private static readonly lock object. The getter will do the null check, the construction and the return all inside a `lock`.

I'm choosing a plain lock over double-checked locking or `Lazy<T>` because it is the simplest correct form. The getter is cheap, so the contention cost should be negligible. The other singleton accessor that creates `OmneoHostInterface` through `s_singleton` has the same unlocked pattern. It gets the same treatment with its own `s_singletonLock`. The stale comments need updating in both places. A test should start many threads on `Instance` at once and assert that every returned reference is the same object.